When ShopTests finishes with its hot-update activity files, it clears the cached activity config singletons. But the ScriptableObject assets those files overlaid stay loaded. A later test that reads the activity settings can then see the previous test's downloaded data instead of data read afresh, as in a new process. Tests should stay isolated from each other.

Today the cleanup in ActivityFiles walks a fixed set of static fields: Vals_GameActivity's _buf and the _instance of the capsule toys, recharge draw, season activity, wheel disc contest and cooking workshop configs. It only sets each one to null. Nulling the reference does not unload anything. The downloaded files were applied onto the loaded assets, so the next lookup probably finds the same overlaid object again rather than reading it anew. That breaks the promise in the class comment that the game reads its configs on first use as in a new process.

So before nulling, I read each field. If it holds a ScriptableObject, I destroy it with Object.DestroyImmediate, passing true for allowDestroyingAssets, because these are assets and not scene instances. A field that holds something else, or null because the config was never touched, is just cleared as before. I also update the comment to say the overlay is gone too. I still need to check that the next access really reloads the asset rather than failing. A test should run two activity-using tests in sequence and confirm the second sees only its own files' values.